In UploadListingAsync, the result of preparing the listing is held in a two-letter variable, `la`. The name says nothing about what it holds, and it is easy to mix up with the incoming `listing` parameter. Give it a descriptive name so readers can tell the prepared listing from the raw one. Behaviour should not change.

UploadListingAsync takes the caller's `listing` and passes it through ServiceLocator.Formatter.PrepareListing with `false`. It stores the result in a local called `la` and later hands that local to client.SaveListing. Two names now point at listing data: the raw parameter and the prepared copy. Only the name tells them apart, and `la` is too terse for that. If someone later reaches for the listing in the success branch, they could easily pick the wrong one. Renaming the local to preparedListing makes the data flow plain: prepare first, then save the prepared version.

This is a pure rename of a local. Its only use in the method body is the SaveListing call, so that one reference has to change too. No signature, return value or call site outside the method is affected. The rest of the method may also use the variable, and I should check that before relying on the compiler to catch a missed reference. No new test is needed. Existing tests around uploading a listing should keep passing as they are.